The pause notification event in the sound plugin is declared with hand-written add/remove accessors, a compare-and-swap retry loop and a separate hidden backing field. This is a lot of code for an ordinary static event and is hard to read. I want it declared as a normal event. Subscribing, unsubscribing and raising it on pause must work exactly as they do now.

Right now `pauseActive` is a custom event whose accessors combine or remove `value` into the private `pauseHandlers` field. They retry `Interlocked.CompareExchange` until no other thread has swapped the delegate in between. `Pause()` then reads `pauseHandlers` directly. A field-like C# event already gives lock-free, thread-safe add/remove, so the hand-rolled loop adds nothing except length. The `DebuggerBrowsable` attribute on the field only hides it, and the compiler's own backing field is not something I have to manage. I will declare `public static event PauseActive pauseActive;` and have `Pause()` check and invoke `pauseActive` itself. Inside the declaring class that is legal. Outside code keeps using `+=` and `-=` only.

The localization event in `Words` gets the same cleanup. There the separate field starts out as an empty lambda, so I keep that initializer on the event and invoke `onLanguageChanged()` directly. Any other hand-written accessors in this class, such as the resume event, probably deserve a look too. A test should check that two subscribers both run on `Pause()`, that a removed handler no longer runs, and that `Pause()` with no subscribers does not throw.